Label printers currently can't learn their print head's resolution from their configured model. The system also has no way to send label jobs to a printer that is only reachable through an operating-system print queue. Labels for these printers come out at the wrong scale or can't be printed at all. We need both of these cases supported.

The ConnectParameters enum ends at Beep. ConnectParametersCollection lets callers read and write values by enum name through its indexer, but it has no typed TryGetValue. A caller that wants to test whether a value is present has to stringify the enum itself. The label drivers need two new settings. The first is the model name the head's dpi is read from, something like "... 300 dpi". The device settings can fill that in from Model when no explicit value is given. The second is the OS print queue name, which a raw connector hands to lp. Adding both as enum members keeps them in the same keyed scheme as the other parameters, so there is no need for ad-hoc string keys.

I'm adding a TryGetValue overload that takes a ConnectParameters and forwards to the string key. This mirrors the indexer, so drivers can tell an absent value apart from a null one. The member name languageDpi is lowercase, unlike the others. Its ToString is the stored key, so I need to check that any name-based lookup elsewhere uses exactly that casing. Tests should pin down two things: that a missing languageDpi defaults to the model, and that an explicitly stored value is kept instead.